FourthClock keeps its random rolls and random scale values in short, generic locals: `rnd`, `s` and `ment`. The name `rnd` appears in several methods with different jobs. In one it gates a regather, in another it picks the dial rotation. That makes the methods harder to read and easy to mix up when tuning the odds. Please give these locals names that say what each value is used for. Gameplay must not change at all: the same ranges, thresholds, rotations, scales and colours. The comment that describes the regather chance should stay accurate.

Right now the post-hit branch rolls `int rnd = Random.Range(0,100)` when `counter == 100`. If `rnd > 80`, it calls `GatherObject()` on the `ParticlesEffect` of `_base`, and a comment explains this as a 19 in 100 chance (rnd 81..99). Further down, when `!click` and `counterrandom == 1`, another `rnd` from the same range picks the dial rotation, with cutoffs at 25, 50 and 75 for rotations of 0, 90, 180 and -90 degrees. The size code uses `float s` from either `Random.Range(0.9f,1.2f)` or `Random.Range(0.9f,1.6f)` to scale `_base` and `_base2`. The last-life code uses `float ment` from `Random.Range(0.8f,1.2f)` to scale `life[0]`. None of these values are buggy. The problem is that the names say nothing about intent, and `rnd` means two different things in two places.

The fix is renaming only. I'll use `sel` for the regather roll and `selectRotate` for the rotation roll. Both scale values become `RandomSize`, since in both places they do the same job: a uniform scale applied to x and y. I did think about pulling the roll and the rotation switch into helper methods or shared constants. That would change the structure in a file that has no tests, and the request is only about readability, so I'm leaving the control flow exactly as it is. I'm also not adopting the class's existing `select` field for the rotation roll. `select` is already assigned from its own `Random.Range(0,100)` in that same block, so a separate local name is needed to avoid shadowing it or changing its value.

Edge cases come down to scope. Each new name is declared inside its own if-block or method body, so using `RandomSize` in the two branches of the size method and again in the life method causes no collision. The thresholds have to be copied exactly, including `>= 25` / `< 50` and the `> 80` gate. The 19 in 100 wording is still correct for `> 80` over 0..99.

The only other thing to update is the comment above the regather check. It mentions `rnd 81..99`, so it should name the new variable. I'm assuming these locals aren't referenced anywhere else because they are block-scoped, but I'll rebuild to confirm nothing else refers to them.

There's no practical automated test for Random-driven MonoBehaviour logic here. What has to stay fixed is behaviour: regather only on frame 100 and only for rolls 81 through 99, the four-way rotation split at 25/50/75, and the scale ranges 0.9–1.2, 0.9–1.6 and 0.8–1.2. A quick play session plus a clean compile should confirm nothing changed.